The boot-time helper that reads LastBootUpTime from Win32_OperatingSystem uses misleading local names. The searcher is named as if it were a return value, and the loop variable is named as if it held a hard-disk object, probably carried over from other WMI code. Rename both so the method reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The method builds a ManagementObjectSearcher for "SELECT LastBootUpTime FROM Win32_OperatingSystem" and stores it in a variable called MOReturn. It then calls Get() on it and iterates the collection with a loop variable named wmi_HD. The comment says only the first instance with a usable value is taken, and inside the loop it reads the LastBootUpTime property after null checks. Nothing here returns the searcher, and nothing touches a hard drive, so both names mislead. Anyone reading quickly could think this queries disk objects or that the searcher is the output. I'll rename MOReturn to MOSearcher and wmi_HD to wmi_OS, because those names match what the variables actually hold.

This is a pure rename inside one method. The using statements, the query text, the null checks and the assignment to lastBootUpStr keep their structure. The only requirement is to change every use of each variable consistently. That covers the declaration with its null initialiser, the using on the searcher, the Get() call, the foreach loop variable and the using on it, and each property access in the loop. The compiler will catch any use I miss. No test should see a difference, and existing tests of the boot-time output should pass unchanged.